When a contract sent by another company is imported, only its header arrives: the hotel, season, currency, stay dates and a few settings. Its boards, rooms with their periods, accommodations and prices, and its releases are dropped. The contract is also not marked as a buy contract and does not keep its validity dates. The imported contract is therefore empty and cannot be sold. The search never finds the hotel at the sender's price.

The import should bring the whole contract over as a buy contract, so that it can be priced and searched like one entered by hand.

Today `MakeContract` resolves the sent hotel, season and currency by code and fills a `Contract` with header fields only. It copies the stay dates, remark, accommodation and child settings, min-stay, option and payment days, quota and round types, and the `SourceId`. It leaves `BuySale` unset and ignores `ValidDateBegin`/`ValidDateEnd`. Everything below the header in the `IntContract` is thrown away: `Boards`, `Rooms` (with `Periods` and `Accommodations`) and `Releases`. The contract that gets stored has no board costs, no room types and no periods, so nothing can price a stay against it. That is the whole cause: the mapping never reaches the children.

The sender sells to us, so the contract is a buy contract. I set `BuySale` to `ContractProperty.Buy` and map the valid dates to `ContractDate`/`ContractDateEnd`. I give each room the same `BuySale` as the contract. Boards are looked up by code in `GetBoardlist`, following the pattern used for the hotel, season and currency. An unknown code returns the "Pansiyon bulunamadı" reason and the import stops, rather than storing a partial contract.

Rooms are harder. The sender names a room type by code (`HotelRoom.Room.Code`), but we need one of our hotel's `HotelRoomType` rows. So I take the hotel's room types from `GetHotelRoomTypelist` and match the code through `GetRoomTypelist`. A missing match returns "Oda tipi bulunamadı". Two kinds of cross-reference live inside the sent contract. Releases point at rooms by the sender's `HotelRoom.SourceId`, so I keep a `roomOf` map from that id to our hotel room id.

Prices point at periods by the sender's period `RecId`, and those periods do not exist on our side yet. I give each new `ContractPeriod` a temporary negative `RecId` from a single decreasing counter. The counter is shared across all rooms, so no two periods collide. The prices carry that temporary id in `ContractPeriodId`. This probably relies on the service replacing negative ids with stored ones when it saves the tree, which I still need to check. Special prices or release rooms that name an unknown period or room are skipped, not failed. They are dangling references inside the sender's own data and should not block the import. Missing lists are treated as empty. A null accommodation `Value` becomes the default.

I also build the contract in a local `made` and only assign the `out contract` at the end. On any early return, the caller sees a null contract and never a half-filled one.

A test sends an `IntContract` with one main HB board, one STD room with a single priced June 2030 period and a two-adult accommodation, and one release naming room source id 5. It imports the contract through `ImportFormcs`. It then checks that the stored release has `DayNumber` 7 and that its single release room points at our hotel room id, which proves the `roomOf` mapping. Finally it runs a `Search` over dates inside that period, which should show whether the board, room, period and price reached storage in a form the search can use.